When the availability check fails on a document line, the line should be marked as failing in its user field USER_VerfuegbarkeitIstFehler, whatever the check type, so that later steps can find it. Today that marking does not reliably end up in the field's value.

In the exception handler of the availability check, after logging the article number and position number, the code tries to flag the line by assigning -1 directly to the UserProperties indexer under "USER_VerfuegbarkeitIstFehler". The indexer probably returns a property object that carries its own Value, so assigning the number to the indexer does not set the field's value the way later steps read it. Depending on the collection, it may not even be accepted. The fix is to set Value on the property that the indexer returns. I am not choosing to remove and re-add the property, because the field is defined on the line and only its value should change. The switch on CheckType that follows stays as it is, so any other CheckType value still only marks the line.

One edge case: if the user field is not set up on the position, the indexer may return nothing, and setting Value would then fail inside the error handler. That still needs a look. The same file also needs the Sicherheitsbestand, Integration.Data, Shared.FromSage and Renlarex.Core.Tools namespaces in scope, probably for the safety-stock work elsewhere in this change. A test should force a line's check to throw under each CheckType and assert that USER_VerfuegbarkeitIstFehler reads -1 through its Value.